Slowing a squad member does nothing. A slow lasts for its duration, but the squad member keeps following at full pace. A slowed follower should really move slower for that time, then return to its normal speed.

Each update, while the squad member is initialized, not in manual movement and not disabled, `speed` is reset from the leader: `alpha.speed-2`. The slow coroutine lowers `speed` by `amount`, waits, then adds it back. The next update overwrites that lowered value, so the slow is lost almost at once. Adding `amount` back at the end then changes a value that is about to be recomputed anyway. The bug is that the per-frame formula knows nothing about the slow.

I will keep the slow in its own field, `slowed`, and subtract it in the per-frame formula. The coroutine then adds to and subtracts from `slowed`, not `speed`. This way, slows that overlap stack and each one removes only its own share. The `speed > 0` check at the start of the coroutine stays as it is. A test should send `SlowMe` to a follower and check that its velocity towards the leader drops below what it had before the slow.